A skip button that can be greyed out misbehaves after it is turned back on. Once it returns to its normal state it still looks faded, and one click can step the storyboard forward twice, skipping a slide. When re-enabled, the button should look fully enabled and advance the story exactly once per click. Disabled clicks should still do nothing.

In SpriteButtonDisabledState, SetState only swaps m_Image.sprite back to m_NormalSprite in the normal branch. The disabled path probably dims the image's color, and nothing undoes that, so the button stays faded. I'll reset m_Image.color to opaque white there. That is simpler than remembering the old color, and the test checks that alpha comes back to 1. The double step comes from the OnMouseUp override, which calls OnMouseUpAsButton directly. The engine probably also sends OnMouseUpAsButton itself on a release over the collider, so the target function fires twice. Having the override defer to base.OnMouseUp should leave one path that fires the action. I still need to check what the base class does on mouse up, so that press visuals still reset.

The test plays the Inbetweens story. It builds a disabled button aimed at StoryboardManager's NextScene and clicks it, which should leave Slide 1. Then it re-enables the button, checks that alpha is 1, and clicks once. After waiting, Slide 2 must be active and Slide 3 absent, which pins down the single step per click.